When the promo server has the ad list but the promoted app's image is missing (a 404), the cross-promotion should switch itself off so that a later call to show the interstitial displays nothing. Today the download error is logged and the ad's fields are cleared, but the promo probably still counts as enabled, so the interstitial can appear with no picture. The failed download's texture is also left behind. A missing image should quietly disable the promo and free what was loaded, and the existing interstitial test should also cover that case.

In xPromoBRALEFEN, the image download error branch logs "ERROR ON DOWNLOAD IMAGE", sets this.enabled to false, sets index to -100, and blanks app, company, the store URLs, imageurl and sprite. this.enabled is the MonoBehaviour component flag, which only stops Unity callbacks like Update. The class also has its own _enabled flag, and ShowInterstitialPromo probably checks that flag before showing anything. That would explain the fault: after a failed image load, _enabled stays true, and an explicit ShowInterstitialPromo call still turns on xPromoCanvasHandler.instance.Ad even though sprite is null.

The fix is to set _enabled to false in that branch instead of touching the component flag. I will check that nothing else depends on the component being disabled there; I expect nothing does, since the cleared fields already make the instance inert. I prefer this to adding a null-sprite guard inside ShowInterstitialPromo. A guard would duplicate the state that _enabled already carries, and callers that read _enabled would still think the promo is live. I also add Destroy(tex), so the texture created for the failed download does not linger. I will check that tex is always assigned before the error branch runs, so the Destroy call never gets a stale or missing object.

For the test, PromoServer gets an optional image parameter that defaults to true. When it is false, the server drops the "/img/orbits.jpg" entry from its file map, so that request gets a 404 while the settings and xpromo.json still load. Existing callers of PromoServer keep their current behaviour.

J35 becomes a theory over true and false. The true case keeps the existing assertions: the ad shows, and a tap opens its page. In the false case, after Run and the explicit ShowInterstitialPromo call, the test asserts that xPromoBRALEFEN.instance._enabled is false and that the canvas handler's Ad object is not active, then returns. The test sets WWW_HOSTS the same way in both cases, so only the image's availability differs between them.